The strap hardware is sized wrong: the stud's width follows the loop ring's half height instead of the 8 mm the comments describe. Its size should be fixed and independent of the ring, so changing one part's dimensions no longer silently resizes another.

Right now the stud's local scale uses LoopHalfHeight for its x and z axes and 0.0035 for y, all divided by scale. The comment above it says Unity's cylinder is 1 unit across and 2 tall, so the stud should be 8 mm across and 7 mm tall. The height matches that comment, but the width is whatever the ring's half height happens to be. That looks like a named constant reused only because it was close to the right number. I want the stud to be 0.008 across, divided by scale as before.

The loop placement has the opposite problem. It adds a bare 0.003 to LoopHalfHeight, and the comment calls this 3 mm out from the anchor. I want that gap expressed as a named value that states its purpose, not a stray literal. Before I rely on the stud-gap value, I still need to check that it really is 3 mm.

The body code has the same mix-up of unrelated constants, with BackSide, BackDown and ShoulderUp used in the wrong places. So that file needs the same cleanup.

A test should check two things with scale 1. The stud's local scale should be (0.008, 0.0035, 0.008). The loop centre should sit LoopHalfHeight plus 3 mm along the strap direction.